The arena intro sequence can hang forever. When there is no camera, or the encounter layout has no intro camera position, the coroutine waits for the intro to complete, but nothing ever signals completion. The encounter should start instead of stalling, and without a null-reference error when the camera is missing.

Right now the coroutine checks only `layout.introCameraPosition != null` before moving `camera` and starting the position and FOV tweens. It then spins on `while(!_isComplete) yield return null`. If `camera` is null, the branch dereferences it and throws. If the layout has no intro position, the branch is skipped entirely. In that case `_isComplete` is probably only set by whatever tween callback the branch wires up, so the loop never exits and the encounter never starts.

I'll guard the branch on `camera != null` as well. I'll add an else that sets `_isComplete = true`, so the wait loop falls straight through whenever the intro camera move can't run. That is simpler than restructuring the wait around the branch, and it keeps the normal path unchanged. I should confirm that nothing else resets `_isComplete` before the loop. A test should cover three cases: a null camera, a layout with no intro position, and the normal case still tweening and then completing.